On the sales opportunity form, the "working with" profile drop-down is never tied to the list of related profiles. It stays empty or shows nothing useful, so users can't pick which related profile an opportunity is worked with. The drop-down should list the profiles related to the opportunity's profile by name, with the "None" entry first, and carry the ProfileID for the chosen one.

InitializeComponentBindings in frmSalesOpportunityMain sets up the binding source, binds the edit boxes to their SalesOpportunity columns, and gives ddAssignedTo its DataSource, DisplayMember and ValueMember from DsSalesOpportunityUsers1. ddWorkingWithProfileID gets none of that. The summary comment even lists it among the boxes "the code fills by hand". GetWorkingWithProfiles probably fills the Profile table in DsSalesOpportunityProfiles1, with a "None" row first. Nothing points the combo at that table, so the rows never reach the list, and any SelectedValue read or set by the form's code has no ProfileID behind it.

I'll give the combo the same kind of list binding as ddAssignedTo: DataSource is DsSalesOpportunityProfiles1.Tables("Profile"), DisplayMember is "ASF" and ValueMember is "ProfileID". I'm binding only the list, not the combo's value to the opportunity row. Whatever code already moves the working-with value in and out still does that, and a value binding here could clash with it; that code still needs a look. The summary comment has to drop ddWorkingWithProfileID from the hand-filled list. A test should open an opportunity whose profile has related profiles and check three things: the list shows the "None" row followed by the related profiles' ASF names, picking one gives its ProfileID as SelectedValue, and a refill by GetWorkingWithProfiles shows up in the list.